Finishing a level marks the wrong entry in the saved level-progress array. The save should record the level that was actually completed, so the level-select screen shows correct progress. Separately, when a level is not complete, the pause menu still reports it as complete, and it should not.

Right now, on completion, the code takes `SceneManager.GetActiveScene().buildIndex` and uses it directly as the index into `inkDropLevelSprites.saveLevels`. It then writes the array with `PlayerPrefsX.SetBoolArray("SAVEBOOL", ...)`. The array is meant so that entry i stands for level i + 1, and level 1 sits at build index 3. Indexing by raw build index therefore marks a level three places too far, and near the end it probably runs past the array. I'm subtracting 3 rather than padding the array with dummy entries, because the level-select code reads the array per level. The else branch also sets `ifLevelisComplete = true`, which makes the flag meaningless, so it should be false.

The offset assumes the build order stays fixed. The scenes that come before level 1 in that order, and the array's length, still need a look. A test should finish the scene at build index 3 and check that only `saveLevels[0]` becomes true. It should also check that an incomplete level leaves `ifLevelisComplete` false.